The keyboard and joystick movement tests only check a single frame that starts from rest. So reversing direction mid-run is untested, as are the sprite flip switching back and the move sound on plain moves. I want each test to move first and then reverse while jumping, so these behaviours stay pinned down.

Right now KeyboardPlayerMovesRightAndJumps plays one frame of "D Space" and checks Player1 at (-4, 1), jumping with flip=True. JoystickPlayerMovesByTheAxisAndJumps plays one frame of "x=0.5 Joystick1Button0" and checks Player2 at (5.5, 1). Neither test covers a frame where the player is only walking, or a later frame where the direction flips. That means a regression in flip handling or move sounds would pass unnoticed. I'll split each test into two steps. Game.Play(1, ...) runs a plain move first, and Host.Frame(...) then advances one more frame with the reversed input plus jump.

For the keyboard, "A" should give Player1 at (-6, 0), v=(-10, 0), Move, flip=False, and the line should end with "sounds MoveSound,MoveSound". I'm not sure why there are two move sounds there, so that needs a look. Then "D Space" should give (-5, 1), v=(10, 9.02), Jump, flip=True, and JumpSound. For the joystick, "x=0.5" should end with v=(5, 0), Move, flip=True, all three platforms on, paused=False and MoveSound. Then "x=-1 Joystick1Button0" should give (4.5, 1), v=(-10, 9.02), Jump, flip=False, and JumpSound. This covers both input kinds, the reversal of velocity and flip, and the sounds. No production code changes.